The abstract stroke type used throughout the rendering code has an unreadable single-character name, 轃. Every signature, local and cast that handles a pen is therefore hard to read and search. This includes the gripper and header-resize-handle drawing in SelectionGripperLayout, the GDI renderer overrides and PenStroke. The type should carry a descriptive name everywhere it is used, with no change to drawing behaviour.

In SelectionGripperLayout, the start and end grippers get a fill from canvas.ῶ and a pen from canvas.__nc9f6b6a204f9322f702088b6 keyed by 蔮.SelectionGripper, and then call 詥. The column and row resize handles get a pen keyed by 蔮.HeaderResizeHandle. All of these locals are typed 轃, and the same glyph is used in other places too: PenStroke's base class, the IsEquivalentTo parameter, GeometryHelper.GetPen/AsPen, the SheetElementLayout arrange methods, ArrowheadStyleItem, PaneBandPainter, and the many GdiRenderer2 overrides and null casts. I'm renaming the type itself to Stroke, since it is the abstract stroke that PenStroke implements. Swapping in var at the call sites would fix this file only and leave every signature unreadable.

This has to be one coordinated rename across every file that mentions the type, including the `(轃)null` comparisons in DrawCurve2 and 謗. Otherwise the build breaks. One point needs care: GdiRenderer2 also has a factory method literally named 轃(Color, double), and ArrowheadStyleItem calls context.轃(...). That method name is a separate identifier and stays as it is. Only the return and declared types change, so I must not let a blanket text replace hit the method. Behaviour is unchanged: the same pens are fetched and the same draw calls are made. The remaining files that use the type still need a look. The real check is that the solution compiles and existing rendering tests still pass.